When a daily dungeon definition is converted into its runtime wave sets, the code reads each wave's editor entry through a local called `weddef`. Nobody can tell what that name means, and it sits right beside `waveEditDef`, so the two are easy to mix up. Other files have the same problem, with names like `number`, `option` and `num2`. The local should have a clear name that says it is the wave's editor data. Behaviour must not change: wave types, level ranges and the defaults applied to them stay exactly as they are.

For each wave index j in set y, the code takes `def.waveStats[y][j]` into `weddef`. It uses the last entry of that object's `waveStats` list to pick the wave type: Boss, Enemy, Misc or None. It passes the whole object to `EnemyWave` or `MiscWave`. It then sizes `spawnMinLevel` and `spawnMaxLevel` to `waveStats.Count` and copies each entry's min and max level, with zero min raised to 1. The weakness is readability. `weddef` next to `waveEditDef` reads like a typo, and it is not obvious that one is the container and the other is its last stat entry.

I will rename the local to `waveEditor` wherever it appears. That covers the type lookup, the two builder calls, the array sizing and the level loop. `waveEditDef` keeps its name, because it really is a single edit definition, and the new name now marks it as the element taken from the editor. I could rename the type or the fields instead, but that would reach into serialized editor data and other callers. A local rename stays inside this method. Every use sits within the method, so nothing outside has to follow. The same kind of rename goes into the other files: `level` in LevelManager, `trackIndex` in SoundManager, `damagePerSecond` in CmpCharacter, and `savedGame` in TinyGPS. In TinyGPS the rename also lets the `global::` qualifier on `Game.LoginTime` go.

There are no edge cases beyond what exists today. A wave with an empty `waveStats` list still fails on the last-element lookup exactly as before. This is purely a naming change, so a test would only confirm that the generated wave types and min/max level arrays match the previous output for an existing dungeon definition.